The level-based game mode breaks in several edge cases. When the tutorial counter ("fakeLevel2") is still inside the tutorial range but the saved level index is not, loading or preloading a level reads past the end of the tutorial array. After the last big level, preloading the next one also reads past the end. On the lose screen, clearing nothing shows "CLEANED: %" with no number. And if a bomb is hit after the level is already won, the carried score is wiped. Levels should always load, 0% should read as 0, and a won level should keep its score.

Today each game branch picks its level prefab in the same way. If `PlayerPrefs.GetInt("fakeLevel2") - 1` is below `studyCount`, it indexes the learn array (`learnLevelsBB1`, `learnLevelsBB2`, `learnLevelsBB3`) with `level`. Otherwise it falls back to the regular array guarded by `level < levels`. The only guard is on the tutorial counter, which is a different key from the one the index comes from. So `level` can be at or past `studyCount` while the counter still says "tutorial", and then the index runs off the end. The preload path in the win handling has the same flaw one step ahead. It indexes `learnLevelsBB1` and `learnLevelsBB3` with `level + 1`, which at the last tutorial index is already out of range.

The narrowest fix is to also require the index itself to be in range: `level < studyCount` where the level loads, and `level + 1 < studyCount` where the next one is preloaded. When that fails, control falls through to the existing `else if (level < levels)` branch, so a level beyond the tutorial list gets its regular prefab instead of throwing. I prefer this to clamping the index or resetting `fakeLevel2`. Clamping would quietly replay the wrong tutorial level, and touching the counter changes progression. The BB2 namespace scene has the same pattern with `studyLevels[level]`, so it needs the same extra condition.

The big-level preload is a different case. It indexes `BigLevels[level + 1]`, and at the final entry that is one past the end. My understanding is that `RestartNext` wraps `level` back to 0 after the last big level, so the level that actually comes next is the first one. Taking `(level + 1) % BigLevels.Length` preloads exactly that. I should double-check that wrap in `RestartNext` before relying on it. I'm leaving that branch's `fakeLevel2` condition alone.

On the lose screen, the percentage uses the format `"#.##"`, which prints nothing for zero, so the label reads "CLEANED: %". Switching to `"0.##"` keeps the leading digit, so the label reads 0 when nothing is cleared. Values like 75 or 33.33 look the same as before.

The score reset is the subtler case. The lose path runs `PlayerPrefs.SetFloat("score", 0)` unconditionally. The block right after it already checks `!Admins.ads.win` before showing the lose UI, so a bomb swallowed after the last cube does not show a loss, yet it still zeroes the carried score. Guarding the reset with `!Admins.ads.win` makes a won level keep its total. That matches the existing intent that a win carries the score forward. The BB2 lose handler has the identical line and needs the same guard and format change.

Tests should pin down each case. Start on the last big level (level 114 with fakeLevel2 115 in scene 3), let the win play out, and check that NextUI appears and the preloaded level exists alongside the current one. Win a level, then enter a bomb, and check that NextUI shows, LoseUI does not, and the score stays at the earned value (30) in both game modes. In BB2, start with a level index past the study list while the counter is still in tutorial range, and check that the regular prefab loads. A zero-cleared loss should show "0%".